Several Level 2 behaviours are wrong. When the water is turned on, the WaterWall1 emitter stays off even though Fountain0 emits. After the player's look-back finishes, the pause menu's mouse lock does not hold. The ice-cube sequence throws an index-out-of-range error once it passes the last cube. A stab icicle that has been raised back up will not stab again cleanly from the top with its crack sound. All of these should work, so that Level 2 plays without faults or stuck states.

The Level 2 tests currently check only part of the water switch-on: Fountain0 emits and WallCold1 changes by -5, but nothing checks WaterWall1, which probably never starts emitting. In the ice-cube test, Play.AllowedFault accepts an IndexOutOfRangeException from IceCubeSequence. Its comment says that extra nextCube coroutines run past the last cube. I'd rather make the sequence stop at its last cube, or stop launching surplus coroutines, than keep excusing the error. So I'm dropping the allowance, and any such exception will now fail the test.

For the look-back, the test already checks that the player ends turned to 180 degrees with the CharacterMotor controllable. The worry is that the finished look-back also takes over the MouseLook state, so pressing escape no longer leaves MouseLook disabled. The fix should leave the pause menu in sole charge of that lock once the look-back is done. The test presses escape, asserts MouseLook is disabled, then presses escape again to unpause before the rest of the test.

For the stab icicle, after "p" returns it to y = 4, a second "q" should start a fresh stab from the top. After one frame it should sit between 3.9 and 4. After 100 more frames it should be down at 1, and "StabIcicle: IcicleCrack" should be in Engine.Sounds. I clear the sound log first so the assertion proves that this second stab played the sound. The Level 3 IcicleStabV2 tests are getting a mirrored check, where the icicle goes back down and then rises again from the bottom. The other test files also change alongside this, probably for fixes in other scripts.